The Store window code is hard to read because many names say nothing about their purpose. The static Program Files paths are called `Pf` and `Common`. The Jazz and Tabla paid profiles use renewal helpers whose names hint at a category rather than at the product they serve. Around the class, exception variables are named `c`, `p` or `s`, and the host-switch helper and its fields have opaque names. I want these renamed to clear, descriptive names so the code can be reviewed and maintained. Behaviour, including what the Store shows and does, must stay exactly the same.

At the end of the static setup, Store fills two static readonly strings, `Pf` and `Common`. Each first tries the `ProgramW6432` or `CommonProgramW6432` environment variable, then falls back to `Environment.GetFolderPath` for ProgramFiles or CommonProgramFiles. The names are short enough that a reader has to find this assignment to learn what they hold. I'm renaming them to `ProgramDir` and `CommonDir`. The field declaration in the other partial file has to change with them, and so does every place that reads them. I still need to check the rest of the partial class for those uses, because any I miss will stop the build.

The registration methods have the same kind of problem. `RegisterReleaseJazz` passes `CommunityRenewal(native)` into its `PaidProfile`, and `RegisterReleaseTabla` passes `AddonRenewal(native)`. Each helper is used for one product, so naming it after the product, `JazzRenewal` and `TablaRenewal`, tells a reader which profile it belongs to. Only the names change. What each helper returns, the "current" release selector and the slug keys `jazz-loop` and `tabla-loop` all stay as they are. The helpers are defined somewhere else in the partial class, and that definition has to be renamed in the same step.

Several other names get the same treatment. Catch variables `c`, `p` and `s` become `ex`. In the OTP flow, a local `c` that holds the typed address becomes `email`. The `StandaloneLaunch.outer` field becomes `owner`, which matches the name the other nested helpers already use for their back-reference. In `SwitchHost`, the `av` class with field `nw` and method `nx` becomes `HostSwitchCommand`, with `owner` and a `Run` method, and the prompt string stops being called `ex`. I'm keeping everything as plain renames. I'm not restructuring any code, so nothing can change at runtime.

Since nothing should behave differently, the build is the main check: a compile error will show any reference I missed. A quick test should also confirm that the Jazz and Tabla paid profiles still register under their slugs with the "current" selector. It should also confirm that the directory fields still resolve to the 64-bit Program Files paths when the environment variables are set, and fall back correctly when they are not.